The database consistency check misbehaves when it is asked to fix problems with reminders. If a reminder points at an unknown car, operation type or reminder type, the fix step is supposed to remove that bad reminder. Instead it deletes from the operations table using the reminder's id. The orphaned reminder stays, and an unrelated operation record can be lost.

In the reminders pass of the discrepancy check, each reminder is checked three ways: its FKCar must resolve to a car, its FKOperationType must resolve through TableOperationTypes.GetSingleOperationType, and its FKReminderType must resolve through VirtualTableReminderTypes.GetSingleReminderType. Each failure increments discrepanciesNumber and adds a report line. When fixDiscrepancies is set, all three branches then call TableOperations.DeleteOperation(item.PKReminder). That is a copy-paste from the operations pass. It targets the wrong table with a key from another table. The fix is to call TableReminders.DeleteReminder with the same PKReminder in all three places. The counting and reporting stay unchanged.

One edge case: a reminder can fail more than one check, so delete is called more than once for the same key. I should confirm that deleting an already-removed reminder is harmless. A test should seed an operation and a reminder that share an id, give the reminder a bad foreign key, and run the check with fixing on. The reminder should be gone and the operation should still be there.